When the update service points the plugin's download at a different host, such as storage or a CDN, the updater still sends the backend's X-API-Key to that host. The key should go only to the backend that issued it. Downloads from any other host should be fetched without it.

Right now the updater puts X-API-Key on the shared Http client's DefaultRequestHeaders. It then calls GetByteArrayAsync on whatever remote.DownloadUrl the backend returned. Every default header rides along on that request, so the download host receives the key no matter where it is. I plan to parse DownloadUrl as an absolute URI and compare it with baseUrl using Uri.Compare on SchemeAndServer, ignoring case. If they differ, or the URL is not absolute, I remove X-API-Key before fetching. The scheme and port count too, so a different port on the same host is treated as foreign. Building a per-request message for backend calls would be a wider rewrite; dropping the header fits how the client is already used.

Because the client is shared, removing the header could affect later requests. I still need to confirm that the key is set again at the start of each check. The test should run two local hosts. The one acting as the backend must receive the key, and the one serving the DLL must receive no key header. The existing error checks for the rejected update stay in place.